When the edge order compares an edge as reversed against itself (EdgeOrder returns -1), the reversal step flips matrix.begin() to matrix.begin() + count instead of the block just written. For any nonzero start, the wrong rows get reversed and the written block is left unreversed. The reversal should cover exactly the range that was written.

Right now WriteMergeSite writes count entries from start to start + count. Then, when count > 1 and EdgeOrder.functorMethod(edge, edge) returns -1, ReverseRangeChecked runs on matrix.begin() to matrix.begin() + count. The existing comment already admits that range is not offset by start. When start is not at the beginning, the reversal scrambles some other block that may belong to earlier sites, and the freshly written block keeps its forward order. start comes from data_col, so it is already an iterator based on matrix.begin(). The right fix is to pass start and start + count directly. Adding matrix.begin() on top of start would double the offset.

The count > 1 guard and the bounds check inside ReverseRangeChecked stay as they are. A test should write two blocks into one matrix, the second at a nonzero start with a self-reversed edge. It should then check that only the second block is reversed and the first block is untouched.